The Search serializer names core serializer types with the shortened `Core.RestApi...` prefix. That only resolves while no closer namespace called `Core` exists. The references should resolve the same way regardless of surrounding namespaces, and the AssetStatuses and CurrencyCodes deserialization must keep working unchanged.

Inside `ValvaTo.Select.Api.Search`, the builders for the "AssetStatuses" and "CurrencyCodes" arrays create a `JsonPrimitiveSerializer<T>` with the partly qualified name `Core.RestApi.Serializers.Json.JsonPrimitiveSerializer`. The compiler finds `Core` by walking out through the enclosing namespaces. Today it probably lands on `ValvaTo.Select.Core`. But a `Core` namespace or type closer in, such as one under `ValvaTo.Select.Api`, would capture the lookup and break the build or bind to the wrong thing. The sibling extraction-request serializers have the same fragility, so I am treating this as one consistent sweep across them.

I will spell out `ValvaTo.Select.Core.RestApi...` in full. A using directive would also work, but it still depends on what the short name means in context, and other files in this sweep take the fully qualified route too, so I'll match that. The behaviour must stay exactly the same. Enum elements still go through `ConvertToEnum<CmoAbsStatus>` and strings through `ConvertToString`, both with `existingObject: null` and the same `SerializerContext`. A test should pin this down by deserializing payloads with both arrays and checking the parsed values, after confirming the project builds.